In the connection design view models for the AS, AISC, CSA and EN codes, every visibility property has to cast the connection to the framework's IConnection before it can ask whether an input id is active. Some files use a hard cast, others use an "as" cast. The pattern is repeated across hundreds of properties. It is noisy, easy to copy wrongly, and the "as" form would fail with a null reference instead of a clear cast error. The visibility checks should call IsActive on the connection member directly, with every row still shown or hidden exactly as it is today.

Right now each IsVisible property in these zones reaches the connection through a cast. In this zone the form is ((IConnection)mConnection).IsActive(id), covering ids 566 through 594: shear plate bolts, welds, eccentricity and the clip angle settings. Other view models do the same inside loops that return true at the first active id. One brace zone uses (mConnection as ConnectionDesignFramework.Framework.IConnection).IsActive(...) instead. The cast is there because IsActive is probably not reachable from mConnection's declared type without it. Either the member is typed as something narrower than IConnection, or IsActive is an explicit interface implementation.

So the cost is ceremony that every property repeats, plus two cast styles that fail in different ways. A hard cast throws InvalidCastException if the object does not implement the interface. The "as" form gives null and then a NullReferenceException, which hides the real cause. Neither failure adds anything once the connection member is known to expose IsActive itself.

I want every call site to read mConnection.IsActive(id). That depends on mConnection's declared type offering IsActive directly, and that part still needs a look in the base view model or connection class. I prefer exposing it there over adding a cached IConnection property or a helper method. A cached property or helper would add one more name for every generated zone to use, while plain member access matches how the setters already call the connection. Changing only the call sites without fixing the declared type would not compile, so both changes have to go together.

The main edge case is overload binding. If the connection class ends up with both a public IsActive(int) and an explicit IConnection.IsActive(int), the direct call binds to the public one. I need to confirm the two behave the same, ideally by having one forward to the other, or visibility could quietly change. The arguments take several forms, and all of them should still bind to the same int parameter. The forms are int literals, hex literals such as 0x1ab, Int32 loop variables, and enum values cast with (int), as in BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize. The loops keep their early return at the first active id and their final return false, so the result does not change. Every id passed stays the same as before, which matters because, as the comments here warn, the PropertyVisible id must match the Property id or the wrong row is hidden.

The change is mechanical across the AS, AISC, CSA and EN view models, including the files not shown here. A search for any remaining "(IConnection)mConnection" or "as ConnectionDesignFramework.Framework.IConnection" patterns tells me when it is complete. Any now-unused using directive for the framework namespace can go, but only where nothing else in the file needs it.

The compiler is the first check, since a wrong declared type fails the build. Beyond that, a test should pin down that for a sample of ids in this zone, such as 566, 581 and 594, the IsVisible property returns exactly what the connection reports for that id, both when it is active and when it is inactive. It should also check that one of the any-active loops returns true when a single listed id is active and false when none is.